The proposal review and the surrounding review and split code are harder to read than they need to be. Several locals and members have names that mislead. The entry block in the day strip is called `between`. A tuple element is named `e`. A spoken progress bar is `bar2`. A field tracking which workspace's repository links were read is `accountFor`. A method that returns seconds is called `Hours`. On top of that, casts and throwaway locals add noise. I want names that say what things are and the needless clutter gone, with behaviour unchanged.

In ProposalReview's day strip, `real` holds the entries that overlap the day. `spans` pairs each entry's Start with its Stop, or `now` while it runs, and the second tuple element carries the stray name `e`. The proposal spans come from `Range`, and the drawing loop reads them as `Item1` and `Item2`. That suggests `Range` already returns named elements, probably `from` and `to`, which still needs a look. I'll drop the `e:` name, since `spans` is only read positionally through `s.Item1` and the like. I'll use `span.from` and `span.to` in the proposal loop. Each entry's Border becomes `block` instead of `between`, because it is the entry itself and not a gap. The `(Control)` cast on `Ui.Named(sheet, "ProposalSaved")` looks redundant. I need to confirm that `Ui.Named` hands back a type that still lets the lambda's return type infer the way `rows` needs, and the compiler will tell me.

The same kind of tidy-up runs through the other review and split code. In DayReviewView I rename `bar2` to `spokenBar` and the loop variable `bar` to `button`. I inline the `days` local and the `bar` local that is returned right away, and drop the casts on `header` and `Row(i)`. In SplitAdvisor I rename `accountFor` to `linksWorkspace` and `Hours` to `PartSeconds`, which matches its doc comment about seconds. I fold the two half-deconstructions of `stretches[index]` into one, and drop the `(Guid?)` cast. In EntryEditor, `sharesOne` actually means "describes each", so I rename it. The local `split` shadows the split state, so it becomes `splitButton`.

Renaming `Hours` is a public API change, so every caller, tests included, has to move with it. I'll grep for it. None of this should change behaviour. The existing tests on the day strip, the saved rows, and split allocation should pass unchanged, and a build with no new warnings is the main check.